Reading the logged-in user's details, such as hotel code, user id or hotel list, means casting the result of User.GetUser() to THUser at every call site. This is noisy and easy to get wrong. The current user should be usable directly as a THUser everywhere.

In SetQtsk, both queries, SearchHAccounts and SearchHUnitAccount, build their filter from classno and the hotel code. Each reads that hotel code through ((Model.HotelService.THUser)User.GetUser())._hotel_code, so GetUser probably returns a looser type than THUser. The same cast appears in other views: check-in printing, breakfast vouchers and the RoomManager bills window. One helper just for the hotel code could wrap a single field. Giving the accessor the THUser type covers every member callers read: _hotel_code, _user_id and _hHotels.

Once the accessor is typed, each call site reads its member directly off User.GetUser(), as in User.GetUser()._hotel_code. Query behaviour should stay the same. The same class number and hotel code are sent, and rows created by "System" are still left out. If no user is stored, member access still fails as it did before. Any cast failure now surfaces inside the accessor rather than at the caller. Every other call site in the remaining views needs the same cleanup, and I still need to look for callers that relied on the old return type. A test should confirm that SetQtsk queries with the logged-in user's hotel code and lists only the non-"System" clerks.